Loading a saved shift by its uid always comes back as an error. The name and times do get filled in, but load still reports failure. The shift's query never selects a color column, yet load tries to read one. A shift that was just saved should load cleanly, returning no error, with its fields intact.

In fmShift.load, the code reads name, shift_BT and shift_ET from the first row and then casts dt.Rows[0]["color"] to a Brush. The query does not select color, so that last read throws. The catch then turns the exception into an error result, even though every real field has already been assigned. The doc comment on the method even describes this as expected behaviour.

The code suggests two fixes. One is to add color to the SELECT. That would still fail, because a Brush cannot be cast straight from a column value, and the stored form probably needs a look first. The simpler fix is to stop reading color in load and drop the misleading comment, leaving brush unset. For the test, I want to insert a shift that crosses midnight, load it by (int)saved.Uid, and check three things: load returns null, Name comes back intact, and shift_BT.Hour is 22.